The market screen throws a null-reference error when the player has nothing equipped in a slot. For example, after the tomb slot is cleared and the graves tab is opened, building or refreshing the market list fails partway. The list should still fill in normally, with the empty slot simply treated as "nothing equipped", so no item in that category gets the equipped marker. This matters because an empty slot is a reachable state, and one null should not break the whole shop. The per-item equipped check has the same problem and needs the same behaviour.

Right now, both places in this class that build the market list work out the name of the equipped item for the current category. They switch on myTYPE and call one of the PlayerPerson.Instance getters: getHelm, getArmour, getHands, getShoes, getWeapon or getTomb. Each result is dereferenced straight away with .Name. An unknown type falls through to the sentinel "0". For each MARKET entry, str.Equals(MARKET[i].Name) then decides whether that entry is equipped. If so, the matching ITEMS entry is replaced with the market record and its toggle is switched on.

The crash comes from the assumption that every slot holds something. Once a getter returns null, the .Name access throws before the loop even starts. Catching that alone is not enough, though. If I let str become null, the later str.Equals(...) throws as well. Both steps need to handle the null.

The smallest fix that keeps the current meaning is to read the name with a null-conditional, so str becomes null for an empty slot. I then flip the comparison to MARKET[i].Name.Equals(str). String.Equals with a null argument just returns false, so an empty slot matches no entry and nothing is marked. That is the same result the "0" sentinel already gives for unknown types. I could instead map null to "0" or some other placeholder. That would mean inventing a name that must never collide with a real item, and the code already relies on "0" for that with a comment admitting the risk. Leaving str null and letting Equals fail is cleaner. I keep the default branch as it is.

There are some edge cases. The flipped comparison now dereferences MARKET[i].Name, so a market record with a null name would throw where it did not before. The market data appears to give every entry a display name, so this is probably fine, but it is worth a look. In the second method, the inner loop compares ITEMS[j].Name.Equals(str). That only runs after the outer match has succeeded, so str is non-null there. ItemSet appears to be a plain class, so ?. behaves normally and does not skip any Unity-style null override. Still, I should confirm what the getters return and that the project's C# level supports ?.

The same pattern sits in the per-item equipped check elsewhere. It sets nameOfmyTypeEquipped from the same getters and compares it against mArmourSet.Name. It needs the identical treatment, a null-conditional read with the receiver flipped, or the shop will still crash when individual items populate. Any other caller that reads these getters and then .Name probably deserves a look too.

A test should clear the tomb slot with PlayerPerson.Instance.addTomb(null), open the graves tab and call updateMarket on the market grid. It should then check that the list still renders, with the first entry showing "Normal Tomb", and that no itemEquippedOK marker is present on that entry. That pins down both parts of the fix: the list builds without throwing, and an empty slot counts as nothing equipped.